The people-paging test (PeopleResults_PageByOffset_UntilAShortPage) breaks whenever other tests sign new users up on the shared test server. It expects exactly five people. It should keep checking that paging by offset returns the same users as one full search, without depending on the total count.

Right now the test fetches everyone with FindPeople(_ct, "", 10, 0) and asserts that exactly five come back. It then pages by offset in steps of 2 until a page is shorter than 2, and compares the paged usernames to that list. Other tests create accounts on the same server, for example through Session.SignUpNew, so the population grows. The exact count of five fails, and a limit of 10 can also cut "everyone" short once more than ten users exist. The paged walk has no such cap, so the two lists would then differ.

I'll raise the reference fetch limit to 100 and drop the exact count. In its place I'll assert that the seeded usernames alice_writes, bookworm_ben, clara_reads, dan_ink and eva_stories are all among the results. I'll keep the order-sensitive comparison between the single fetch and the paged fetch, since that is what the test is about. One edge case remains: if the server ever holds more than 100 users, the same mismatch comes back. That is probably acceptable for a test server.